The legacy save reader no longer builds against the current meta model. The quest import treats `MetaModel.MetaQuest` as a namespace, but it is now a type, so `QuestState` is not found. Several `SaveReaderUtils.GetValue` calls also rely on a two-argument form that the helper probably no longer accepts. I want the reader to compile again without changing what it produces. A missing boolean flag should still read as false and a missing count or cooldown as zero. Old installs depend on this converter to migrate their progress into the meta system.

The reader walks the legacy JSON and builds meta data from it. A `questStateUtil` lambda maps each quest property to a `QuestState`, checking the flags in this order: "Finished!Finishable", "Active!Done", "Active!Working", then "Started!Startable". Level data reads a finished flag and a `Tries` count. Hatch quests read a cooldown in seconds and add it to the save date. Decorations read an owned flag. Powerups read `Count`, `Locked` and `New`. Skins read `Locked!Lockable` and `Picked!Pickable`. Some of these reads pass an explicit fallback (`Count` gets 1, `New` and `Locked!Lockable` get true). The rest pass only the property and the path.

Two things break the build. First, `using MetaModel.MetaQuest;` only works if `MetaQuest` is a namespace. Other files now use `MetaModel` as a namespace, so `MetaQuest` must be a type inside it, with `QuestState` nested in that type. Second, the two-argument `GetValue<T>` calls probably no longer resolve. It looks as if the helper now needs the fallback value passed every time. I still need to confirm the exact signature in `SaveReaderUtils` before relying on that.

For the quest states, I'll change the directive to `using static MetaModel.MetaQuest;`. That brings the nested `QuestState` into scope, so every unqualified `QuestState.Finished`, `Done`, `Working` and `Pending` in the lambda keeps working as written. The other option is to import `MetaModel` and write `MetaQuest.QuestState` at each use. That touches more lines for no gain, and a static import of the containing type is exactly what the code needs.

For the reads, I'll pass `default` explicitly at each call that had no fallback. I could add a two-argument overload back to `SaveReaderUtils`, but other code probably relies on the helper's current shape. Writing the fallback at the call site also puts these reads next to the ones that pass 1 or true, so it is clear which fields have a non-zero default. For `bool` and `int`, `default` is false and 0. That is almost certainly what the old two-argument form returned, so the migration output should not change.

The edge cases are fields missing from old saves, and they should behave as before. A quest with none of the four flags set falls through to whatever the lambda returns after the last check; I'm not touching that path. A level with no `Tries` gets 0. A hatch quest with no cooldown gets a hatch end equal to the save time. A powerup with no `Locked` entry is unlocked. A skin with no pick flag is not selected. Locked skins are still never selected, because `!locked` short-circuits before the pick flag is read. The decoration duplicate guard with `ContainsKey` is unchanged.

A test should load a legacy save where each of these keys is absent and check the results: isFinished false, Tries 0, HatchEndTime equal to the save date, locked false and EverSelected false for powerups, and unselected skins. It should also check that a quest with both "Finished!Finishable" and "Active!Done" set still resolves to `Finished`, so the priority order is pinned down. Other files that imported `MetaModel` sub-namespaces or called `GetValue` without a fallback probably need the same kind of fix.